The language-resource options that the navigator and property-editor controls pass to `SetLRSable` form a tangled vocabulary. `ObjectName` and `PropName` both seem to mean "name only". `ToolTip` and `Tooltip` differ only in letter case. `Normal`, `Force`, `Text` and `PropDescription` overlap as well. Designer code picks among them more or less at random, which makes the translation setup hard to read and easy to get wrong. We want one consistent set of option names that every form uses the same way. Each control should keep the translation behaviour it has today.

In the drawing-info navigator's designer code, `InitializeComponent` registers its controls with `langRes1` through `SetLRSable`. It uses two kinds of option. `ObjectName` goes on `comDocProps`, `lblDescription`, `pnlProject` and the control itself. `ToolTip` goes on `txtDescription`, `lblRevision` and `txtRevison`. Other designer files use yet more variants for what look like the same intents: `PropName`, `Tooltip` in a different case, `Normal`, `Force`, `Text` and `PropDescription`. The duplicates come from different files, each picking its own word for the same idea.

The option set is being reduced to a few names that each say exactly one thing. The plan maps "name only" usages (`ObjectName`, `PropName`) to `NameOnly`, and "tooltip only" usages (`ToolTip`, `Tooltip`) to `ToolTipOnly`. Elsewhere, `Normal` becomes `Default`, and `Force`, `Text` and `PropDescription` become `Translate`. For this file only the first two mappings apply. It needs a straight rename of every `ObjectName` to `NameOnly` and every `ToolTip` to `ToolTipOnly`. Sizes, locations, names, event hookups and the `ControlClass` value of "NvgGeneralInfoPrj" stay as they are.

I could keep the old members as obsolete aliases and leave the designer files alone. I'd rather not. Aliases keep the case-only `ToolTip`/`Tooltip` pair alive, and the designer would keep writing back whichever name it resolves first. That is exactly the confusion this work is meant to remove. Updating the call sites directly also means any file I miss fails to compile, rather than quietly keeping a stale name. Because these lines are designer-generated, I am editing them in the same shape the designer would produce. Reopening the form in the designer should then give back the same text.

The main risk is meaning, not syntax. I still need to check in the `langRes1` provider that `NameOnly` gets the same handling the old `ObjectName` got, and that `ToolTipOnly` matches the old `ToolTip`. The mapping `PropDescription` to `Translate` elsewhere suggests some old values were really aliases of each other. If any old name had subtly different handling, such as a different lookup key or including the tooltip, the rename would change which strings get translated. I also need to check whether these option values are ever stored as integers or strings outside code, for example in resource files or saved settings. Renumbering or renaming could break those silently.

Beyond this form, every designer and code file that names `LRSOption` has to move to the new vocabulary at the same time. That includes the general-info navigator and the property-grid editors such as the multi-text and font editors. A project-wide search for the old member names should come back empty once the work is done. Any hand-written code that switches on the option values also needs its cases updated, and probably a review for branches that have now merged.

For testing, the build itself guards against leftover old names. Beyond that, I want a test that creates this navigator, asks `langRes1` for the option registered on each control, and checks the expected values. That means `NameOnly` for `comDocProps`, `lblDescription`, `pnlProject` and the form, and `ToolTipOnly` for `txtDescription`, `lblRevision` and `txtRevison`. A second check should run the language switch and confirm that the same resource keys are requested as before for these controls. That proves the behaviour, not just the spelling, survived.